The course bundle builder in the Unity editor is unreliable. A rebuild fails when a bundle from an earlier build already exists at the copy destination. The builder can stay locked after a build finishes or throws, so no new build can start. Killing leftover builder processes can end Unity instances this editor did not start. The course directory path is mangled if "Assets" appears anywhere else in it. Failures are also swallowed with no log output. Builds should be repeatable, should only touch their own processes, and should say why they fail.

Several small defects add up to a flaky builder. The course directory is derived by calling Replace("Assets", "") on the path from CoursePathHelper. That strips every occurrence, so a course whose id or folder name contains "Assets" gets a corrupted path. The path probably always starts with "Assets", so I want to drop only that prefix, using Substring("Assets".Length). Substring will throw if the path is ever shorter than that, so it is worth confirming what CoursePath returns. The bundle copy uses File.Copy without overwrite, which throws on every rebuild once a previous output exists. Passing true for overwrite fixes that.

In the build routine, _builtTargets is computed before PopulateBuildList. The checked list probably depends on what PopulateBuildList sets up, so I swap the order. Both the success and catch paths clear _building but never clear _locked, which leaves the UI stuck after one run. I reset _locked in both paths. I also log the exception in the outer catch and in the process-launch catch, which currently returns false silently.

KillExistingProcesses currently kills any Unity process other than itself, including unrelated editors the user has open. I restrict it to the process whose id matches _processId, the one this window launched. One edge case: the loop sets _processId to -1 after a match, so if two entries ever matched, later ones would be skipped. That is acceptable here.

Tests should pin down four things: a rebuild into an existing destination succeeds; _locked is false after both a successful and a throwing build; a path containing "Assets" later in its text keeps that text; and an unrelated Unity process survives the kill step.